AddStringToTreeview declares a local `output` flag that exists only to be set to true just before it is returned, so it adds clutter and suggests a result that could vary. The method should return its success value directly, with no change in behaviour.

Right now AddStringToTreeview declares `bool output` at the top, next to the theme-based text colour and the tree node locals. At the end it assigns `output = true` and returns it. I'm not going to assume what the middle of the method does with it. I'll search the method body for any other assignment or read of `output`, since an early return or branch that uses it would change the picture. If the final assignment is the only use, the variable is noise. It makes a reader wonder whether the method can report false, and it may draw an unused-assignment warning.

The cleanest fix is to drop the declaration and return true directly. I'd rather not wire the flag into real failure paths, because that would change the contract for callers that currently rely on a true result. Callers don't need to change, because the signature and the returned value stay the same. A test would check that adding a string, whether new or already in the tree, still returns true and that the node selection refresh still happens.